Each Player test class repeats the same setup: it holds the backend fixture and resets the Unity host on construction and on dispose. Several classes also copy Lotte's user id and the step that clears her online save. I want that shared groundwork in one place, so that the test classes only say what is their own.

Today every test class in Tests.Player implements IClassFixture<BackendFixture> and IDisposable on its own. Each one stores the backend and calls UnityHost.Reset both in its constructor and in Dispose. Horse, Services, Menu and NewGame each keep a private copy of Lotte's GUID. Horse and Services strip her "Save" field from the DataCraft store in the constructor. WorldTests does it in Dispose, and it compares the key case-insensitively there, unlike the others. That duplication drifts. I am moving it into a common base, PlayedGameTests. The base owns the backend, does both resets, exposes Lotte's id and offers a RemoveTheSave helper. I am choosing one case rule for the key comparison, and I still need to check that the store's field keys match it.

CoreLoopTests then needs only a constructor that passes the backend to the base. Classes with extra setup keep it, NewGame's NewProcess and Menu's poll interval for example. Dispose becomes virtual so that WorldTests can call base.Dispose and then clear the save. The speech helpers Answer and FinishSpeech leave ServicesTests for the shared side, probably into PlayedGame. The tests themselves should run unchanged, with each one still starting from a reset host.